The admin tool panel that lists time entries (Zeiteinträge) under the Zeitkontrolle right does not build. It calls the rights helpers as if they were methods on the database context and on the employee list, and it calls the employee and time-entry searches with argument names those methods do not have. The panel should compile again and keep its behaviour. The report menu should follow the logged-in user's rights as before. The employee filter and the date range should still drive the search, and the preload should still cover the selected active employees.

This panel uses the rights helpers in three places. When the panel is activated and on every data load, it gets the rights-relevant employees by calling LiefereFürRechteRelevanteMitarbeiter on the TSZDB context. It uses that list both to set access and to fill the employee filter through AktualisiereDatenZeitkontrolle. SetzeZugriff then calls BestimmeGrösstesRechtAufFunktion on the list of TBenutzer and shows the "Berichte" tool only if the highest Zeitkontrolle right is at least 100. The search goes through SucheZeiteinträge with the named arguments mitarbeiterId, mitarbeiterIds, von and bis. The preload calls SucheMitarbeiter with istAktiv and benutzerIds.

None of these forms match the real signatures. A sibling panel calls Logik.DomainLayer.BcStellvertretungen.LiefereFürRechteRelevanteMitarbeiter(lDB, GlobaleDaten, AngemeldeterMitarbeiter) as a static method, with the database as the first argument. It calls BestimmeGrösstesRechtAufFunktion the same way, with pMitarbeiter and pLiefereRechtAlsInt. Other callers pass pAktiv and pMitarbeiterIDs to SucheMitarbeiter. So this panel was written against method shapes that don't exist, and C# rejects named arguments whose names don't match the parameters.

The smallest correct fix is to make each call site match what exists. I'll call BcStellvertretungen statically and pass TSZDB as the first argument of LiefereFürRechteRelevanteMitarbeiter. I'll pass pBenutzer as the first argument of BestimmeGrösstesRechtAufFunktion and keep the same selector on Zeitkontrolle. The named arguments become the p-prefixed names. I could instead add extension methods on TSZDB and on List<TBenutzer> so the old calls would compile. That would add a second way to reach the same logic, and the other panels already use the static form, so I'm not doing it. I'll keep the calls unqualified here, which probably needs a using for Logik.DomainLayer in this file. I still need to confirm that it resolves.

For SucheZeiteinträge, the parameter names I expect are pMitarbeiterID, pMitarbeiterIDs, pNachDiesemZeitpunkt and pVorDiesemZeitpunkt. I still need to check them against the declaration. The names suggest strict "after" and "before" bounds. I need to check whether mFilterDatumsbereich.Von and Bis are meant as inclusive day limits, because an entry exactly at either edge could fall out. For SucheMitarbeiter I'll use pAktiv: true and pMitarbeiterIDs with the filter's selected IDs. That keeps the preload limited to active, selected employees, which is what istAktiv and benutzerIds were evidently meant to express.

Behaviour should otherwise stay the same. The threshold in SetzeZugriff stays at 100, so a highest right of 99 still hides the report menu and 100 or more shows it. The wait cursor is still reset in finally. The set of employees used for access and for the filter still comes from the same call. If the relevant-employee list is empty, I need to look at how BestimmeGrösstesRechtAufFunktion handles an empty sequence, so that the menu is hidden rather than an exception being thrown.

A test should fix the report-menu visibility at the boundary: a highest Zeitkontrolle right of 99 hides "Berichte" and 100 shows it. It should also check that a search with a selected employee and a date range returns the entries inside the range. Entries at exactly Von and Bis should be covered so the bound semantics are pinned down. Finally, the project has to compile with no remaining calls that use the old argument names.